In person mode, the on-screen floating joysticks do not respond. Dragging on the right half of the screen should turn the person, and the move stick should walk them. Full deflection should come at a sensible drag distance. The arrow should turn and stretch on its own.

Right now the scene setup wires up the joysticks only partly. It sets functionName on RotateJoystick and MoveJoystick to ReceiveRotateInput and ReceiveMoveInput. But the joystick objects probably have no collider, so the UI camera never finds them when the screen is pressed. Nothing sets maxDisplacement, and arrowSprite is not pointed at the "Arrow" child. My plan is to give each stick a BoxCollider covering its half of the screen: move on the left (centre x −5), rotate on the right (centre x 5). Each is 10 by 11 in size and sits at z 1. I will set the UI camera's nearClipPlane to 0.01 so it does not clip those colliders.

I still need to check that the collider extents match the UI camera's view. maxDisplacement of 1.5 gives full deflection. A test should press at the right half, drag half way for half a second, and expect the heading to turn about 85 degrees and stop on release. It should then push Pitch forward for a second, expect about 5.6 m travelled in the new facing direction, and expect the person to stop afterwards with no errors.